Two race tests in the story-mode suite end the stage's briefing by broadcasting "StoryTellingEnd" straight into the messenger. No player can do that. So nothing checks that the story teller window opens, shows the right sentence, or closes from its own skip or next button. The tests should get past the briefing the way a player does, by tapping the window.

There is also no test that leaving a race from the pause menu's restart runs the tap's handler to the end before the race is torn down. Teardown happens while the handler is still running today, which may fail without notice.

Right now, once the story mode reaches TellStory, these tests call Messenger.Broadcast("StoryTellingEnd") and move on. That skips everything the story teller window does. The window may never become active, its sentence label may be wrong, and its skip and next buttons may not be wired, and the tests still pass. I want both tests to drive UIGeneralUnit.Singleton.StoryTellerWindow with UICamera.Click, as a player would.

The first test only needs to get past the briefing. It waits, up to 100 frames, for the teller to be active, then takes one EngineHost.Step so the window's widgets settle. Then it clicks the child m_eventSkip. The second test checks more. After the same wait and step, it asserts that m_Sentence reads "Stage 2. Finish first for three stars." It clicks m_eventNextSentence and asserts that the window is no longer active, because that stage has exactly one sentence and tapping next past the last one should close it. The test then goes on to the Reward mode and the Win result, as it did before.

The step after activation matters. The window's content is probably filled in on a later frame, so clicking in the same frame it activates could hit the button before it is ready. I would rather pay for one explicit step than write a RunUntil on the label text, since that would hide a sentence that arrives late.

The new test is about leaving a race from the pause menu. It starts from StoryRaceUnderWay and taps pauseBtn, then pauseRestart. The menu restarts by going through the Menu scene. The risk is that the race gets destroyed inside the click handler, and whatever runs after it then throws. Errors like that are probably written to Console.Error, not raised, so the test redirects Console.Error to a StringWriter and restores it in a finally block. It asserts that the log contains no "[Exception]".

The timing has to be pinned as well. Right after the click, the RaceCore must still exist, checked by Unity's bool conversion with Assert.True(race). Within 30 frames Application.loadedLevelName must become "Menu", and after that race must be falsy. The test also checks that GameMgr's state is Menu and that PlayerRunTimeData.Restart is set, so the menu knows to start the race again.

Other test helpers change alongside this to match the real widgets. The rename test now uses UIGeneralUnit.Singleton.MsgBase and its UIInput instead of the proxy helpers. Scene creation in DailyTests gets an extra EngineHost.Step(0f).